The pause menu and other UI code call sounds by many one-off names like MenuOpen, MenuClose, Clack and ContainerOpen. We want a smaller, consistent sound vocabulary, so opening and closing the pause menu should use the general UI confirm and cancel cues. Volumes should stay as they are.

In PauseView, opening the menu takes the cursor lease, shows PausePage.Menu and plays GameSound.MenuOpen at 0.6. Closing shows PausePage.Closed and plays MenuClose at 0.6. Those names belong to the older, scattered sound set that is being consolidated. The inventory now uses UiConfirm for its craft request, and the shared click has become UiClick, so the pause menu should follow the same generic cues: UiConfirm on open and UiCancel on close. I could add pause-specific members instead. But that would rebuild the fragmented set, and the pause menu has no special sound design. So I keep the 0.6 volume and change nothing else in the method.

Other things need a check. The GameSound enum itself, where MenuOpen and MenuClose are probably dropped. The category mapping in the audio code, which uses enum ranges (Footstep..Land and Death..FootstepRight count as Sfx, everything else as Ui). Any clip tables keyed by the old names. A test should show that open and close play UiConfirm and UiCancel, and that both sort into the Ui category rather than Sfx.